The command-line tool's Main returns bare negative integers (-14, -6, -5) as exit codes. These numbers are hard to read and can drift from the error codes the library uses elsewhere. The exit codes should come from the shared error-code definition, so scripts and maintainers can rely on consistent meanings.

Main in the tool exits early in four places. With no arguments it prints help and returns -14, and a cancelled file dialog also returns -14. An unrecognised parameter, which includes a path to a missing file, returns -6. A COM port that is not among SerialPort.GetPortNames() returns -5. Elsewhere the logic layer already uses ErrorCode members such as CommandRejected, ComError and UnreachablePort in BootException and WriteErrorToFile. The tool duplicates that meaning with literals. I'll cast ErrorCode.NothingDone, ErrorCode.InvalidArguments and ErrorCode.UnreachablePort to int instead of adding local constants, so there is a single source of truth.

The risk is a silent change in exit values. I still need to check that those enum members really equal -14, -6 and -5. Callers and scripts probably depend on those numbers. A test should run the tool with no arguments, with a bad argument and with a missing port, and assert the exact exit codes.